When two subscribers watch the same commodity with different but overlapping quotation types, one leaving can stop the other's quotes. For example, a plug-in subscribes to TXFZ26 for Basic|Deal|Depth and a pipe client subscribes to the same symbol for Basic|Deal. When either one unsubscribes, the server is told to drop flags the remaining subscriber still depends on, and its live trades stop arriving. Each remaining subscriber should keep receiving every type it asked for until it leaves, however the others' types overlap with its own.

Today `Subscribe` decides whether to contact the server by checking whether any proxy on the symbol's `CommodityItem` has exactly the same `TypeFlag`. `UnSubscribe` tells the server to drop `proxy.TypeFlag` in full once no remaining proxy has exactly that flag. Both compare whole flag values, but the server tracks individual bits. With Total and Basic|Deal on one symbol, each is the "last" of its own exact value. So when the Basic|Deal proxy leaves, the server is told to drop Basic|Deal, and the Total subscriber loses Basic and Deal. When the Total proxy leaves, Basic|Deal are dropped from under the other subscriber.

The fix is to reason per bit. Under the lock I OR together the `TypeFlag` of every proxy on the item. In `Subscribe` that union is taken before the new proxy is added, and I call the server only when `TypeFlag & ~asked` is non-zero, meaning the new subscriber brings a bit nobody holds yet. I still pass the full `TypeFlag` to `ses.Subscribe`; re-asking for bits already held should be harmless, and it keeps the request matching what the caller wants. In `UnSubscribe` the union is taken after the proxy is removed, and I send only `proxy.TypeFlag & ~kept` to the server, and only if that is non-zero. Reference-counting exact flag values would not be enough, because the overlap between different values is exactly what breaks.

Edge cases. A subscriber whose flags are a subset of what is already held triggers no server call. That is fine because the shared `CommodityItem` already receives those quotes. A duplicate `UnSubscribe` still returns early, because `Remove` fails. When the last proxy leaves, `kept` is None, so all of its flags are dropped, as before. One open question is what the failure branch after `ses.Subscribe` does with the proxy that was already added, because that proxy now counts toward `asked` for later callers. That branch still needs a look. I also update both doc comments to describe the per-flag behaviour.

The test should put a Total subscriber and an A_QUOT_TYPE_TICK subscriber on the same contract over a data file that keeps producing trades. It should check that the tick subscriber gets live updates, dispose it, and check that the Total subscriber's `LastPrice` still changes. It should then resubscribe the tick subscriber, dispose the Total one, and check that the tick subscriber's prices keep moving.